The crew wages detail screen crashes when it hides or shows columns by header and some columns have no header text. Hiding a column, or syncing overtime rate column visibility, should simply skip columns without a header instead of throwing. Also, after a save attempt on this screen, the unsaved-changes flag is cleared even when the save fails. The user then loses the prompt about pending edits and can navigate away without noticing. The flag should clear only when the save actually succeeds.

In the column visibility logic, when a column is hidden, the code also hides every column in CrewWagesDetailsCollection.ColumnList whose header matches it case-insensitively. It does this by calling ToLower() on both x.Header and column.Header. There are three of these filters: two that hide matching columns, and one in the sailing crew overtime branch. That one gives matching columns, plus "TOTAL OVERTIME", the overtime rate item's IsTemplateIncluded value. If any column in the list, or the column being handled, has a null Header, ToLower() throws a NullReferenceException. That probably happens with generated or short-code-only columns. The whole visibility pass then aborts.

I want null-tolerant comparisons that stay inline in the same Where filters, without adding a helper. For the candidate, a null Header becomes an empty string. For the column being handled, a null Header becomes null. The candidate side is then never null, so a column with no header matches nothing through the header test. I don't want every headerless column to be treated as "the same" and hidden together. In the overtime branch, the "TOTAL OVERTIME" short-code clause still applies, so that column keeps following the rate visibility. I could have used string.Equals with OrdinalIgnoreCase, but I'm keeping the ToLower semantics the code already has to stay close to current behaviour. One edge case: a column whose Header is an empty string would still match candidates whose Header is null. I'll note that so nobody assumes it is ruled out.

Near the end of the save routine, NavigationContext.ClearIsDirty() runs no matter what happened. The result variable there probably holds whether the save succeeded. If it failed, the screen still reports itself as clean and the navigation guard stops warning. I'll call ClearIsDirty only when result is true. CrewWagesDetailsCollection.ClearIsBusy stays unconditional so the busy indicator always goes away. I still need to check that result is set on every path through the save, including the early error branches, so that a success is never reported as dirty.

Tests should pin down several cases. Hiding a column with a null Header must not throw and must hide only that column. A list that mixes null and non-null headers must hide only the non-null headers that match case-insensitively. In the overtime case with a null rate column header, only "TOTAL OVERTIME" follows IsRateColumnVisible. For saving, a failed save must leave the navigation context dirty. A successful save must clear it, and the busy state must be cleared in both cases.